A receive from a specific rank can hang or time out even though a matching message is there. This happens after earlier receives on the same tag used AnySource. Once those receives are served, later receives that name the sending rank should still get the message, as they do if AnySource was never used.

When a message arrives, the matching code looks for a waiting receive request in the queues keyed by communicator, then source rank, then tag. It checks the AnySource entry first and then the entry for the message's source. Inside each, it takes the AnyTag queue if one exists, or else the queue for the exact tag. It then returns that queue's head, or null if the queue is empty. The trouble is that the queues seem to stay in the dictionaries once they are drained. An empty AnySource/tag queue left behind by earlier AnySource receives still satisfies TryGetValue, so the code returns null right away. It never goes on to the specific-rank queue where the real receive is waiting. The same early null cuts off the exact-tag lookup when an empty AnyTag queue is present.

I am folding the Count > 0 check into each condition, so an empty queue counts as a miss and matching moves on to the next candidate. The other way would be to prune empty queues on dequeue, but that touches every place that adds to or takes from the queues. A test should run two AnySource receives on one tag, then a receive from rank 1 on that tag, and check that it gets "again".